The activation and cloud runtime classes are moving to the shared Sila naming already used by types such as SilaLicenseWork and SilaLicenseRoute. Other parts of the app (activation form, startup coordinator, web seats) are switching to the new names. The Velrato private-features class still calls the old Velrato-prefixed runtime names, so it will stop compiling once they go. This class needs to use the renamed runtimes with exactly the same behaviour: eligibility, services decisions and the background refresh must all give the same answers as today.

VelratoPrivateFeatures reads two runtime classes throughout. The cloud runtime answers whether a managed entitlement is in use and gives the selected cloud company, with its LicenseKind and Lifecycle, plus CloudEntitlementAllowed. The activation runtime gives CaptureLicenseWork, EvaluateLocalLicense and IsLicenseWorkCurrent. CurrentKind, CurrentLicenseAllowed, the company-key lookup, PerpetualServicesForShell, IsEligible and the async refresh method all call these under their Velrato-prefixed names.

Those runtime classes are being renamed to SilaCloudRuntime and SilaActivationRuntime. The related files already call the new names in the same places: frmActivate, VelratoStartupCoordinator and VelratoWebSeats. Once the old names are gone, every call here stops compiling. So the work is a pure rename of call sites: the same members, called in the same order, with the same arguments.

I could leave a thin Velrato-named wrapper that forwards to the Sila classes, so this file would not need to change. I'd rather not. Two names for one runtime invite drift, and the other callers are moving straight to the Sila names anyway. Keeping one spelling across the codebase is clearer. I am deliberately not renaming the Velrato-specific pieces this class also uses: VelratoWebSeats, VelratoPrivateFeaturePolicy, TelvaBexModule.VelratoName, and the class itself. They are product-specific and not part of this move, and the startup coordinator likewise keeps names like VelratoLicenseRefreshAuthorityKind.

The main risk is changing behaviour by accident while editing long boolean expressions. In CurrentKind, the null-conditional on SelectedCloudCompany with the empty-string fallback must stay as it is. PerpetualServicesForShell and the Perpetual branch of IsEligible each chain three conditions: company not Nothing, Lifecycle equal to "Paid" compared case-insensitively, and CloudEntitlementAllowed. Those must keep the same short-circuit order. In the refresh method, the guard that combines the captured work, CurrentLicenseAllowed, the kind check and the managed-entitlement check must keep its OrElse ordering. It also has to stay inside the Try that returns on failure. After the awaited Task.Run, ServicesDecisionChanged must still fire only when IsLicenseWorkCurrent accepts the earlier captured work. In IsEligible, IsLicenseWorkCurrent(work) still has to come before the policy call in the final AndAlso, so a changed license still yields False.

Other code probably references the old names too, such as other forms, services or test helpers. A project-wide search for VelratoCloudRuntime and VelratoActivationRuntime is needed, and the build should come out clean once those are renamed. I also need to confirm that the Sila classes expose every member this file uses, with matching signatures. That covers UsesManagedEntitlement, SelectedCloudCompany, CloudEntitlementAllowed, CaptureLicenseWork, EvaluateLocalLicense and IsLicenseWorkCurrent; this still needs a look.

For tests, existing coverage of IsEligible and PerpetualServicesForShell should pass unchanged after the rename. The useful cases are a managed company with Lifecycle "Paid" and one without, a non-managed Perpetual license, and a Subscription kind. A test should also check that the refresh method does not raise ServicesDecisionChanged when the license work is no longer current. Beyond that, the main guard is that the solution compiles with no remaining references to the old runtime names.